The diagnostics logger's file-writing helpers have confusing names. The parameter called log means the same thing as logLine in the neighbouring overload, the local datePrefex is misspelled, and a local named logLine is built from a parameter also called log. I want this code to read cleanly and consistently, with no change at all to what gets written to the log file.

Today the instance LogToFile(string log, string type) forwards to the static LogToFile(string logLine, string type, string logSource). So the same value goes by two names across the overloads. LogToFileUnsafe also takes a parameter called log, then builds a local called logLine from it. That local is the formatted file line, not the caller's text, so "log" versus "logLine" is easy to misread. The date local is spelled datePrefex. I'm renaming the instance overload's parameter to logLine so it matches the static overload it calls. In LogToFileUnsafe I'm renaming the parameter to text, because logLine is already taken there by the formatted output, and I'm fixing datePrefix. The same kind of cleanup is under way elsewhere in the codebase (OrignalPwd, cachKey and similar).

These are private members and only the names change, so callers need no edits. The Contains check on "[" + logSource + "]", the Enabled early return and the format string "[{0}] [{1}] [{2}] {3}{4}" all stay exactly as they are. A test should pin down that a line whose text already contains the source tag is not prefixed a second time. It should also check that a line without the tag gets it, and that the overall layout of the line written to Logger.LogPath is unchanged.